Checking recipe device values gives the wrong error for two data types. A Bit value other than "0" or "1" is reported as a Word range error. An out-of-range Real value is reported as a DReal error, so users get misleading messages about which type failed. Recipe CSV files are also read and written with the OS default code page. That ignores the code page the application itself is set to use, so files can come out garbled when the two differ. Each type should report its own error, and recipe files should use the application's configured code page.

The validation switch maps each DataType to a check and to an error type for when the check fails. Most cases pair correctly: Int with RecipeDataCheckDeviceValueIntError, DInt with the DInt error, and so on. Two are wrong. The Bit case accepts only the text "0" or "1", but on failure it returns RecipeDataCheckDeviceValueWordError. The Real case parses the text as a double and requires Math.Abs(d) to be at most float.MaxValue, but on failure it returns RecipeDataCheckDeviceValueDRealError. That is the same error the DReal case returns when its value is infinite. Both look like copy-paste slips. The checks themselves are right; only the reported type is wrong, so users see a message for the wrong data type.

The fix is to return RecipeDataCheckDeviceValueBitError for Bit and RecipeDataCheckDeviceValueRealError for Real. I need to confirm that both error classes exist in the Data.Error namespace with the same shape as their siblings. If they do not, they have to be added with proper messages, and that likely means resource strings. I am not changing any bounds. Word stays 0 to ushort.MaxValue, Bcd16 stays at most 9999, and Bcd32 stays at most 99999999.

The second issue is the code page. The open and save paths both pass Encoding.Default.CodePage to CtrlUtil.OpenCsvFile and SaveCsvFile. That ties the recipe file encoding to the machine's locale, not to the code page the application is configured with. AppBaseManager in HSDLUtilBase already exposes CodePage through GetInstance(), so I will use it on both the read and write sides. That keeps a saved file readable by the same setting. Changing only one side would break round-trips. I need the HSDLUtilBase using directive for this. I could have added a separate encoding option just for recipes. But one application-wide setting is simpler and probably matches how other CSV files are handled. The other Encoding.Default uses in the project still need a look.

Related work sits in the text box components. The decimal device value box moves off the integer base so that sign, decimal point and exponent characters can be typed, since Real and DReal values need them. It checks its text with a double parse. The hex box gets a max length: 8 digits for DInt, DWord and Bcd32, and 4 digits otherwise. Together these keep input that reaches the recipe check plausible. The recipe check still stays the authority on ranges, because CSV files can hold anything.

Tests should pin down the following. "2" for Bit yields the Bit error type. A Real value just above float.MaxValue, such as 1e39, yields the Real error, while a DReal value of 1e39 passes. Each other type still maps to its own error. A recipe file saved and reopened under a non-default configured code page keeps non-ASCII names intact.